Several names in the breast-ultrasound form code say the wrong thing about what they hold. On Page6 a TextBox is called BadanieWykonalCombo and a RadioButton is called NiezmienionaGroup. On Page4 the right-side axilla group box has a generic name. In the report code, the locals holding the "removal" state of each breast are called lewyOpal/prawyOpal, and elsewhere a flag is called ana. These names mislead anyone reading or testing the form. I want the names to match the control types and their meaning, with no change in behaviour or rendered output.

In this file the data map registers BADANIE_KEY against page.BadanieWykonalCombo. That field is actually a TextBox, and it is registered with typeof(string). In FillRender, two ints are read from the left and right BudowaDataModule under USUNIECIE_KEY. They are stored in lewyOpal and prawyOpal. When a value is 0, the report writes the "Przewody mlekowe - sutek lewy/prawy" sections. So the value is really the removal state, and "Opal" does not describe it. I'm not sure what that name was meant to mean.

I'm renaming the Page6 field to BadanieWykonal, plus NiezmienionaRadio in the same class. That breaks the map registration here, so it has to follow. I'm also renaming the two locals to lewyUsuniecie and prawyUsuniecie, so they line up with USUNIECIE_KEY and with the usuniety flag in the Usuniecie() handler. The registration key and the type argument stay as they are. The comparison against 0 also stays the same, so saved data and report output should not change. I'm choosing a straight rename over adding aliases or keeping the old public fields, because nothing else should need the old names.

Other places need to follow the new names. These are the Page6 designer code, including the control's Name string, the Page4 DolyPrawyGroup rename, and the existing test that reads c.Page6.NiezmienionaGroup and BadanieWykonalCombo. Other references to the old identifiers in the project still need a search, since the compiler will catch field names but not strings. The updated test should still check that the default skin radio is checked. It should also check that the signature text lands in BadanieWykonal.